Texture loading in SocialManager and TemplateBrowser can throw. When two loads for the same URL overlap, the first to finish reads and removes the shared result entry, and the second then throws a KeyNotFoundException. Error logging also throws when a request comes back with neither a Response nor a ProxyResponse. A load that finds no result should just yield no texture, and a failed request should log instead of crashing.

Today each texture coroutine runs LoadTexturePerformQuery and then reads m_dRequestedTextures[sLocation] with the indexer. It removes the entry right after. The comments admit this depends on every query writing an entry, even a null one. The dictionary is keyed by URL and shared by SocialManager and TemplateBrowser, so two overlapping loads of the same location break that assumption. Whichever reads first removes the entry, and the other hits a missing key and throws. I could try to dedupe in-flight requests or count references per key, but that is a larger redesign. It is simpler to read with TryGetValue. A missing key then leaves tex null, and the existing tex != null checks already skip the callback. Remove stays as it is, since removing an absent key is harmless.

The same fragility is in the error logs for LoadTexture and GetUserPicture. When Response is null, they dereference ProxyResponse without checking it. I'll guard that and log "no response" instead. Every indexer read of m_dRequestedTextures needs the same change, including the one in TemplateBrowser, and the comments that describe the old contract need updating. A test should start two concurrent loads of one URL and check that neither throws and that the late one simply gets no texture. It should also feed in a failed request with both responses null and check that a line is logged.